The test harness that boots the app can't seed its data folder before launch. That blocks tests needing preexisting state, such as a stored quote or a settings file holding a voucher so Basis menu entries unlock. Tests should be able to supply initial data files.

Right now Phone.Start takes only whether a server fixture runs. The constructor sets up the server or its absence and then calls Launch. So the app always starts from whatever the data folder already holds, and tests can't prepare stored state up front. The new info page and reminder tests need this. One needs a Quote.json. Others need an S_Settings.json with a voucher in force so protected menu entries are reachable. Writing the files after launch would be too late, because the app reads them at startup.

I'll give Start a params array of name/text pairs. Existing callers like Phone.Start(false) keep compiling. The constructor writes each pair into Data before anything else runs. I still need to check that Data is set by then, since it is used at the top of the constructor. A test should confirm that a seeded quote shows up on its page.